When a period is calculated in OBRACUNI, the step that marks each employee's prometd rows as calculated builds its SQL by splicing in the employee code and a formatted date. It should use bound parameters, like the neighbouring statements, so the status update is applied reliably.

Right now, after deleting the employee's previously calculated supplements, the calculation sets status 'O' on prometd through WNDATA.updateDR. It builds the where clause as text from SqlStr(rsdel("oznaka")) and sqlDatevalue of the current datumo. That makes it the only statement in this block that embeds a date literal. The statements around it already go through Sqlpar with @delavec and @datumo. A date literal depends on the connection's date format, which makes this step fragile, and it reads differently from its neighbours.

I'll write it as a plain update with @delavec and @datumo, pass it through Sqlpar, and run it with CNexecute. For that, CNexecute has to accept an Object (a Sqlpar command) instead of only a String, which matches how Najdiv is already called. I should check that Ukaz handles a command object as well as text. The ObracuniTests calculation and storno tests should confirm that prometd ends up with status 'O' after a calculation and is restored after storno.